The Edu Services row on the Home page (DBT, AAQ, GKTest, Video) renders its items with the Galravo menu-item template, so it looks like the Galravo section. It should use the ordinary menu tile that matches the other Core menus, keeping the row consistent with the rest of the screen.

Right now cvEduServices is built through CreateMenuList as a horizontal, single-span list whose item template is CreateGalravoMenuItem, with cvEduServices_SelectionChanged handling taps. The comment says this is Core's GetEduServices menu, yet its items are drawn with the Galravo-specific template. That probably comes from copying the Galravo list setup. I only want to swap the item template to CreateMenuTile, the general tile factory. Orientation, span of 1, the selection handler, the frame with the "Edu Services" heading and the HeightRequest of 105 all stay the same.

The thing I still need to check is that CreateMenuTile binds the same properties as the Galravo template, like title and icon, for the items GetEduServices returns. If it doesn't, the tiles could come up blank. I also need to check that the tile's height fits inside the 105-high StackLayout, since the heading shares that space. I'd confirm by hand that all four Edu Services show labels and icons and that tapping each one still goes through cvEduServices_SelectionChanged.